On the summary print page, clicking a page number under the data grid does nothing useful: the grid stays on the current page or loses its data. Users need paging to move through the results, keeping the current query and sort.

In InitializeComponent, dgData has handlers for ItemCreated, SortCommand and ItemDataBound, but nothing listens to PageIndexChanged. When the pager raises that event on postback, no code sets CurrentPageIndex or rebinds the grid, so the page change is lost. The fix is to wire PageIndexChanged to a dgData_PageIndexChanged handler, next to the sort handler, in the same style as the other event hookups.

That handler probably does not exist yet, so I have to write it in this file. It sets dgData.CurrentPageIndex from e.NewPageIndex and rebinds through the same data-loading path that sorting and cmdQuery use, so the query filters and sort order carry over. I need to check that this path does not reset the page index, and that a new query or sort returns to page 0 so the index never goes past the new page count. A test should page forward on a multi-page result and confirm both the rows shown and the sort order.